The backup, restore and schedule tests poll with WaitFor until a message box shows up, as if it came from another thread. The boxes now appear before the click returns, so each test should check right away that exactly the expected box appeared, with nothing extra.

Today MainTests waits until Boxes.Texts.Count equals the folder's index plus one and then checks only the last text. That index-based count assumes the list is never cleared between folders, and it lets an extra or out-of-order box go unnoticed. RestoreTests waits until the dlg5 text is present, and ScheduleTests waits for any text before checking dlg6 and dlg13. MessageBoxes also clicks each box through BeginInvoke, because a box might run on a worker thread. Once the boxes come up on the calling thread during PerformClick, which is probably what the program does now, that waiting and marshalling is only noise. Worse, it can hide a missing box behind a timeout instead of failing right away.

In MainTests I assert that Boxes.Texts equals exactly {dlg5} after each click, then clear it so each folder starts clean. RestoreTests gets the same exact assertion. In ScheduleTests I drop the waits and keep the existing checks: Last() for dlg6 and Single() for dlg13. In MessageBoxes I call PerformClick on the reply button directly and shorten its summary to match. These tests then pin down that each action shows its box before the click returns, and, where the assertion is exact, that no other box appears. If anything still shows a box asynchronously, these tests now fail instead of waiting, and I want that.